In PlaybackForwarder's command switch, the pattern variables for the PlaybackData and LiveData payloads are named `jan` and `jp`. Those names say nothing about what they hold, so the switch is harder to read and review. I want readable names with the same behaviour.

The switch in PlaybackForwarder matches `command.ParameterValue` as a JObject under a `when` guard for PlaybackData and for LiveData. It binds the value to `jan` or `jp`, converts it with `ToObject` to PlaybackDataPackage or LiveDataPackage, and passes it to HandlePlaybackData or HandleLiveData. Why these names were chosen is unclear, and they do not suggest the payload they carry. I am renaming them to `playbackData` and `liveData` so each case reads by its meaning. I am keeping the patterns, guards and null-forgiving conversions as they are, because the goal is readability only.

The names are scoped to each case label, so nothing outside the switch refers to them and no callers need to change. The same cleanup of opaque locals goes on elsewhere: `innerL` becomes `newInner` in NmsClient, and two redundant `stream` copies are dropped in NmsTcpClient. No new test is needed. Existing tests for routing PlaybackData and LiveData, which still need a look, should keep passing unchanged, including the fall-through to the warning branch for non-JObject values.